In the database helpers, three things misbehave. The total-pages value returned for paged queries is actually the total row count, so paging UI shows far too many pages. GetDBValue throws when handed a null instead of returning the default. The single-XML-node query leaks its reader and leaves the connection open whenever execution or parsing throws. All three should behave correctly.

Right now the paging code reads the value of the SqlTotalRowsParam output parameter into totalPages and stops there. So a result of 25 rows with a page size of 10 reports 25 pages, not 3. The fix is to divide by the page size held in SqlPageSizeParam, rounding up with (rows + size - 1) / size so that exactly 20 rows gives 2 and 25 gives 3. I keep this inside the existing try/catch, so a missing page-size parameter falls into the same fallback as before. A page size of zero would throw a divide-by-zero there and also land in the catch. GetDBValue calls lock(dbData), which throws on null, and it only compares against DBNull.Value. I lock on dbData ?? DBNull.Value and treat null the same as DBNull, so both return defaultValue. The XML-node method opens the connection, runs ExecuteXmlReader, reads, then closes the reader and connection in straight-line code, so any exception skips the cleanup. I wrap the body in try/finally, closing the reader only if it was created, and always closing the connection.

A test should check GetDBValue with null, DBNull.Value and a real value. It should also build a SqlDataAdapter with page size 10 and row counts of 25 and 20 and check for 3 and 2 pages. The XML path needs a live connection, so it probably stays untested.